The stills view model exposes a take-picture command and an "is taking picture" flag, but pressing the button does nothing: nothing actually captures or stores a still. I want it to grab a still from the camera source, save it to disk when the image comes back, or report it as kept on the camera when it stays there. It should also let the UI know while a capture is in progress and when it is done.

Right now the view model has a takePictureCmd field behind TakePictureCmd and an isTakingPicture field behind IsTakingPicture. It also already raises InternalRayfinPictureSaved and FramegrabTaken events. But it has no constructor that wires any of this up, so the command is never built and the flag never changes. I'll inject a picture taker and a saver, both async, and build the command around one private async method. The taker's contract says a null result means the still stayed on the camera's own storage. So null goes to InternalRayfinPictureSaved without touching the saver. A real byte array is saved, and FramegrabTaken gets the saved file's full name. I'll also raise the raw bytes (possibly null) as they come back, plus a general "taken" event once either branch finishes. Then consumers that don't care about the difference can listen in one place. Exposing the taker lets other parts of the UI reach the same source.

The busy flag is set through Set so bindings update. It is cleared in a finally block, so a failure in the taker or the saver can't leave the UI stuck as busy. Errors are not caught here, unlike the RDI capture loop. How an exception from an async lambda inside RelayCommand surfaces probably still needs a look. Tests should pin down four things. A null still raises the camera-saved event and never calls the saver. A non-null still is saved and the path is reported. The general completion event fires in both cases. IsTakingPicture is true during the await and false afterwards, including when the taker throws.